In the monitor form, opening the Information/snapshot tab throws away any profiles the user is editing but has not saved yet. The update routine can also run twice at the same time, and after a failed timer-driven update, updates do not start again. A failed profile save is only written to the debug log, so the user never finds out. Edits should survive opening the tab, updates should keep going, and failed saves should be reported to the user.

When the installed-files view loads, the code replaces myAUMManager with a fresh AUM so the diagnostic dump reflects any updates. But myAUMManager is also the object holding the profiles being edited, so swapping it quietly drops unsaved work. The dump only needs an up-to-date AUM for its own use. I'll pass a new AUM straight into DiagnosticFactory.generateDump and leave myAUMManager alone, rather than reloading the profiles into the new instance, which would still lose the edits. In update(), the check and set of myUpdateStarted are not atomic, so the timer thread and the UI could both get through. I'll do both inside a lock on this. In the timer-elapsed handler, an exception is only logged, and the timer stays stopped. I'll restart myUpdateTimer in the catch. I should probably check whether myUpdateStarted also needs resetting on that path.

For the save, logging at Debug hides real failures. I'll raise it to Error and show a MessageBox with the exception message, titled "Could Not Save Profiles". Tests should check two things. First, that switching to mytabSnapshot loads the installed files and that the "Mine" profile is still there afterwards. Second, that a save fails when the profiles path is a directory, and that the dialog titled "Could Not Save Profiles" appears.